When the Default File size field holds a digits-only value too big for a 32-bit integer, such as "99999999999", validation throws instead of producing a message. The value should be rejected with a clear error telling the user the size is too large.

The DefaultFileSize case runs its checks in order. It first tests for empty, then checks the value against the ^\d+$ pattern, then calls Convert.ToInt32 and compares the result with 100. The pattern only proves the string is made of digits. It puts no limit on length, so an eleven-digit value passes it and Convert.ToInt32 throws an OverflowException. The user gets a crash instead of a validation message.

I could cap the digit count in the regex. But leading zeros are allowed ("0100" is accepted), so length does not match magnitude. I will use int.TryParse instead, report "Default File size is too large." when it fails, and reuse the parsed value for the ≥100 check. The first-failure-wins order stays the same, and I will update the comment to mention this case. The tests should keep the existing cases and add "99999999999" mapping to the new message.